The project no longer builds against the current NetOpenX interop reference. The database-type checks use names for the `JNVTTipi` values that the reference no longer exposes; it now exposes names such as `vtMSSQL` and `vtOracle`. This affects the bill-of-materials (recipe) endpoints, which build their record lookup filter differently for MSSQL and Oracle. It also affects other endpoints that reject Oracle logins. The code needs to compile against the current reference. Behaviour must stay the same: MSSQL gets its filter, Oracle gets its own, and the Oracle-unsupported endpoints still refuse Oracle.

Four places in the BOM code call `NoxReceteAna.kayitOku` with `TOkumaTipi.otAc` to open a recipe header. Each one branches on `Auth.DbType`. When the type is MSSQL, the filter uses `ISNULL(ESNSTMAS.YAPKOD,'')` to compare the configuration code. Any other type falls to the Oracle-style branch, which uses `NVL(ESNSTMAS.YAPKOD,chr(0))`. Both branches escape `ItemCode` and `ConfigCode` through `EscapeSql`. The branches differ only in how they handle a null `YAPKOD`.

The problem is the comparison itself. `JNVTTipi.mssql` and `JNVTTipi.ORACLE` are probably not members of the enum in the interop assembly the project now references. That assembly appears to prefix its values with `vt`, so every check on them fails to compile. The fix is to refer to the members the reference actually provides: `JNVTTipi.vtMSSQL` in the BOM branches and `JNVTTipi.vtOracle` in the Oracle guards of `GetInternal` and `PostInternal`.

I could instead compare against underlying integer values, or flip the BOM branches to test for Oracle. I prefer to keep each condition exactly as it reads now and change only the member name. Casting to integers would hide the intent and tie the code to ordinal values I have not confirmed. Flipping the test would change which branch an unknown or third database type lands in. Today anything that is not MSSQL gets the `NVL` filter, and keeping the same shape keeps that fallback.

No other code paths need to change. The SQL strings, the escaping and the `TransactSupport` handling stay as they are. The error result for Oracle also stays the same: `ErrorCode.ServerError` with the "Oracle not supported. Please use NetRS method for Oracle." message. I still need to search the whole project for any remaining uses of the old member names, and of any other `JNVTTipi` members that may also have been renamed. Other files probably make the same kind of check, and one missed reference keeps the build broken.

The first check is that the solution compiles against the current reference. After that, a test should confirm branch selection. An MSSQL login must still produce the `ISNULL` filter when reading, deleting or updating a BOM, and an Oracle login must produce the `NVL`/`chr(0)` filter. An Oracle login on the endpoints that reject Oracle must still get the server error with the same message rather than running the query.